The plugin bundle type in CorePlugins is now called GMPluginBundle instead of GmBundle. PluginToLoad still refers to the old name in FromBundle and MatchesBundle, so this code no longer matches the core API. Update it to use the current type without changing behavior.

PluginToLoad has two members that take a bundle. FromBundle builds a new PluginToLoad from the bundle's Name, Author and Version. MatchesBundle checks that the bundle's Name and Author are equal and that its Version satisfies VersionCheck. Both name CorePlugins.GmBundle as the parameter type. Since the type is now CorePlugins.GMPluginBundle, the fix here is just a type swap in those two signatures. The bodies stay exactly as they are, so matching and construction behave the same as before.

I could add an alias or a shim type under the old name. That would leave two names for one concept, so I would rather rename the remaining uses directly. The Inspector's UnloadExtensionsFromBundle and the GoTo PluginLoaded and PluginUnloaded handlers need the same rename. I should search the project for any other GmBundle references. A test should check that MatchesBundle still accepts a bundle with the same name and author and a satisfying version, and rejects one that differs in any of these.